Two bugs in the manufacture data-entry form. When the source table number is valid, the form should point the manufacture search at it, but the lookup query is malformed and that never happens. Separately, the discount line on a bill comes out with the wrong sign and should be corrected.

In the first spot, the code builds MySrc and checks that sys7CTables holds it as CT_no with a CT_TYPE of 1 or 3. It then queries iFaQManfacturinglst with "SysNo='" + MySrc, and the opening quote is never closed. That SQL is broken, so GetNumber probably errors out or returns zero, and SrhManufacture.CustomSearchSource is never set. The query just above closes its quote, so the fix is to append the closing quote the same way. I'm keeping the string concatenation because that's the file's existing pattern. A test should confirm that when a matching SysNo exists, CustomSearchSource becomes MySrc.

In the second spot, the else branch writes Rack * Dis into the xNmbExtra column of EGBill2Items and then calls RecalcRow. A discount needs to reduce the row, so it should be stored as Rack * -Dis. I'm negating the value here rather than inside RecalcRow so that other callers of RecalcRow are unaffected. The other branch of that if is not visible to me here and still needs a look to confirm its sign convention matches. A test should check that the extra cell is negative for a positive Dis and that the recalculated row total goes down.